Several WinForms event handlers in SelriRex still carry designer-default or mistyped names, such as comboBox1_SelectedIndexChanged, comboBox2_SelectedIndexChanged and mfeAtivarSAt_Click. These names make the code hard to read and search. Each handler should be named after the control it serves, and the app should behave exactly as before.

In this file the handlers comboBox1_SelectedIndexChanged and comboBox2_SelectedIndexChanged have empty bodies. Their names don't say which combo boxes they belong to. I think they belong to mfeImprimeQrcode and satVersaoDll, but I'll confirm that against the designer wiring. mfeAtivarSAt_Click has a casing slip and should be mfeAtivarSAT_Click. The same cleanup happens in the main form: Form1_Load and Form1_Resize become Inicio_Load and Inicio_Resize, and the empty groupBox1_Enter is dropped.

I'm renaming rather than deleting the empty handlers, because the designer subscriptions probably still reference them. The risk is that every `+= new EventHandler(...)` in the matching Designer.cs files must change in step, or the build breaks. Dropping groupBox1_Enter also means removing its Enter subscription. A check should confirm the project compiles and that the SAT activation click, form load and minimize-to-tray still fire.